The GTK builder tests close their windows at the end, but nothing checks that the windows actually go away. In the file-loading test, the window from the builder is never shown, and closing an unrealized window does nothing, so a toplevel probably stays alive into later tests. The closure test also feeds a whole modified window definition to the builder only to trigger an unknown-handler error, which may create another toplevel. I want each test to leave the set of toplevel windows exactly as it found it, and to assert that, so leaked windows cannot quietly affect other tests.

The first test builds a window with a clicked callback, activates the button, waits for the click count, then calls `window.Close()`. The file test loads the UI from disk, checks the button label and the missing-file error, then casts `window1` and calls `Close()` on it without ever presenting it. In GTK an unrealized window ignores Close, so that window probably survives in the toplevel list for the rest of the process. Nothing in either test would notice, because neither looks at the toplevel list.

For a guard, I read `Gtk.Window.GetToplevels().GetNItems()` at the start of the `Gui.InProgram` callback. After the close, I assert the same count. That pins down the real contract, which is that the test leaves no windows behind. In the file test I also replace the bare cast with `Assert.IsType<Gtk.Window>`, call `Present()` before `Close()` so the close takes effect, and add a short comment saying why. The other option would be to destroy the window directly. Present then Close follows the normal user path, and it matches what the first test already does with a shown window. One possible edge: the count may drop only after the main loop runs. I expect Close on a realized window to remove it synchronously, but if the assertion turns out flaky, I would wrap it in `Gui.Pump`.

The closure test passes `Ui.Replace("on_button1_clicked", "unknown")` to `AddFromString`. That still builds the whole window definition and risks leaving a GtkWindow behind, even though the parse is expected to fail. I will swap it for a minimal interface holding a single GtkButton whose clicked signal names an unknown handler. It still has to throw `GException` while `calls` stays 0, and it no longer depends on the window markup in `Ui`.